The RealisticControls project no longer builds against the current ModelAppearanceType definitions. Several enum members were renamed; in this file it is the one-button seeTouch wall kit. Stale references break compilation, and the controls need to build again and keep selecting the same visuals for each kit.

This file switches on ModelAppearanceType.seeTouchWallButtonKits in two places. One picks the button-kit color fill through FindResource. The other sets button visibility and position: for the one-button kit it shows Button4 at Canvas.Top 68.0 and makes it the SelectedComponent. Both cases still name the member seeTouch_1B, but the enum now spells it seeTouch1B. The fix is a rename in both case labels and nothing else. The branch bodies, the 68.0 offset and the resource lookups stay as they are, so runtime behavior should not change.

The same cleanup is needed elsewhere. Other renamed members (RFE_IO, seeTempCelsius, PicoKits.Unknown) need their references updated. Type-level checks written with Equals against nested enum types become type patterns with is. There is a fix for the Register named-argument label, and a duplicated Pico dependency-property block goes away. A test should confirm that a seeTouch1B kit still puts a visible Button4 at top 68.